The Code93 barcode drawing methods name their local writer variable with an unexplained "_byZ" suffix. The same suffix also appears in the Code39 drawing code. The name carries no meaning and makes the code harder to read. The wanted outcome is plain, descriptive local names across the barcode drawing classes, with rendering behaviour left exactly as it is.

Each Draw overload here, one taking a Graphics and one taking an XGraphics plus dpi, creates a Code93Writer and stores it in a local named code93Writer_byZ. It calls encode on the barcode string to get the bool array and passes that to Barcode1D.DrawLine. The "_byZ" suffix has no clear meaning. It is probably leftover noise, and it makes the code look odd next to the otherwise conventional camelCase names. I'll rename the local to code93Writer in both overloads.

This is purely a local rename, so the encode call, the DrawLine arguments and the public signatures all stay the same. Callers are unaffected, because a method-local name is not visible outside the method. For consistency, the Code39 drawing class gets the same treatment, changing code39Writer_byZ to code39Writer. Other barcode classes probably use the same suffix and still need a look. A test is barely needed here. At most, drawing a known Code93 value before and after should produce identical output, and the project should still compile.